In the contract allotment action, the list of contracts a customer may allot to is held in an intermediate variable that is used only once, just to pull out the contract IDs. Tidy this up so the ID list is built directly, with no change in behaviour.

Today the action awaits `_contractService.GetAllotmentListByCustomerIdAsync` with the customer ID, the contract IDs from `existingAllotments`, and `currentAccount.CompleteAllotment`. It stores the result in `allowedContracts` and then projects it to `allowedContractIds`. The full contract list is never read again. The only consumer is the check that returns NotFound when a positive `AllotmentMoney` targets an ID that is not allowed. So the extra local just adds noise. I'll wrap the awaited call in parentheses and chain `.Select(c => c.Id).ToList()` onto it, which gives a single `allowedContractIds` assignment.

The service call, its arguments and the materialized `List` used by `Contains` all stay the same. Evaluation order and the single service call are preserved too. The null handling doesn't change either: if the service could return null, `Select` would throw now as it did before.

Nothing else needs to change. Existing tests should still show that allotting money to a contract outside the allowed set returns NotFound, and that zero or null amounts are ignored by that check.